The private messages view model no longer fits the rest of the portal. Its toggle commands still use the old relay command while the other view models now use Prism's delegate commands. It also reads the message categories under a property name the message service no longer exposes. On top of that, the information, warning and error filters start out false, so the messages pane probably opens with every kind switched off. The view model should build against the current service and command types, and all three kinds should be shown when it opens.

In its constructor the view model takes the message service and builds the dictionary of filter time periods. It then subscribes to the service's category collection when that collection implements INotifyCollectionChanged. For each existing category it hooks Messages.CollectionChanged and adds the category to messageCategories. After that it copies LastGenerateTime and creates three RelayCommands that flip ShowInformations, ShowWarnings and ShowErrors.

The service now calls the collection Categories rather than MessageCategories, so I have to rename both the INotifyCollectionChanged check and the foreach. For the commands, the rest of the portal is moving to Microsoft.Practices.Prism.Commands, so I'll use DelegateCommand with the same toggle lambdas and import that namespace. Keeping a local RelayCommand alive just for this one file would leave two command types in the codebase for no gain. The command fields are probably declared as ICommand, but if any of them is typed as RelayCommand it needs to change too.

The three show flags are plain bool fields, so they default to false. I'll set showInformations, showWarnings and showErrors to true, and I'll assign the backing fields directly rather than go through the properties. That way no change notification or filter refresh runs before the collections and the time-period dictionary exist. A test should build the view model against a fake service and check three things. All three Show properties should start true. Executing each toggle command should flip only its own flag. Categories present at construction, and ones added to Categories later, should show up in messageCategories.